The boss panel's role cards were restructured so that the level/name/strength label now lives under an "Info" container on each card, with the label renamed to "LevelAndNameStrength". The UI test for inviting a friend to a boss fight still looks up the old "levelAndNameAndStrength" path, so it can no longer read the card text. The test should follow the new hierarchy. It should also check that a refused invitation leaves the card's text hidden and that an accepted one shows the info block again.

The `Card(index)` helper builds a hierarchy path under "BossPanel(Clone)/Roles0(Clone)" and appends "#n" for later cards. It ends in "/levelAndNameAndStrength", and that child sits directly under the card. The card prefab now groups that label inside an "Info" child named "LevelAndNameStrength", so every lookup through `Card` points at a path that no longer exists. I'll change the helper's suffix to "/Info/LevelAndNameStrength". That keeps the later `Assert.Equal("1." + mate, Card(1))` working.

For the pending-invite step, I'd rather not rely on a path string at all. `BossPanel` is already fetched via `Panel<BossPanel>`, and `boss.Roles[1]` is already used for the "Refuse" child. So I'll move the `boss` lookup above the first wait and poll `boss.Roles[1].levelAndNameAndStrength.text` directly. That probably makes it robust to further renames in the prefab. I still keep `Card` for the final check, so the string path itself stays covered.

The new structure makes visibility part of the card's state, so the test should pin that down. After the friend refuses, the card goes back to `RoleCardType.Empty` and the label must not show. I'll assert `activeInHierarchy` is false, which also covers the case where the parent "Info" is the object being hidden. After the friend accepts and the card becomes `Existing`, I'll wait until `boss.Roles[1].info.activeSelf` is true before reading the text. Otherwise the assertion could race the UI refresh. This assumes the role card exposes `info` and `levelAndNameAndStrength` fields, which still needs a check against the card class.